In the popup view's click handlers for navigation, mail and phone, each helper object goes into a local variable that is used only once on the next line. This adds clutter. The handlers should be tightened so they read more directly, with the same behaviour as now.

Right now the navigation handler reads longitude and latitude through `_readResponse.ReadFieldInformation`. It then builds a `Navigation` with a `Placemark` made from `Address` and `City`, stores it in `navigate`, and awaits `StartNavigation` on the next line. `Mail_OnClicked` and `Phone_OnClicked` follow the same pattern with `mail` and `phone`. None of these locals is read again, so each one costs a line and gives no extra meaning.

I'll call the method straight on the newly constructed object in each handler. The arguments and the await stay exactly as they are, and the constructors run in the same order, so behaviour does not change. The early `return` guard in the phone handler and the message building in the mail handler stay untouched. This is a readability refactor only, so no new test is needed. The main thing to confirm is that a manual tap on each button still opens navigation, mail and the dialer with the same inputs.